The in-game GUI class carries a lot of redundant casting and boolean noise. There are explicit `(object)` boxing casts on the level-status comparisons, `(float)` casts on slider arguments that convert implicitly anyway, and comparisons like `!= false` and `== false` wrapped around expressions that are already booleans. This makes the End Turn, pause-menu and cargo-warning conditions harder to read and review than they need to be. The goal is to simplify these expressions so the intent is obvious, while keeping behaviour exactly the same: same button availability, same pause-menu branches, same slider range and same warning logic.

This is a readability pass over the in-game GUI, alongside similar tidying in the planet, ship, menu and buy/sell scripts. Nothing here should change behaviour. The risk is a slip in a boolean expression, so I want each rewrite to be provably equivalent rather than just plausibly so.

Three places compare the level status to "completed" through `RuntimeServices.EqualityOperator((object) GlobalVariables.levelStatus, (object) "completed")`: the E-key shortcut and both pause-menu branches. The operator is called here with two object arguments, and in the planet code `RuntimeServices.EqualityOperator(action, "new")` is already written without casts. So the explicit `(object)` casts add nothing: the arguments convert to object implicitly, and the same overload and the same runtime comparison are used. I am keeping the runtime helper rather than switching to a plain `==` or `string.Equals`. The field's declared type needs a look before I swap the comparison semantics, and this pass isn't about semantics.

In the End Turn block, `checkAllShipsNewTarget() != false` becomes just the call. For a bool, that is identical. The repeated check inside the `GUI.Button` condition stays, because the existing comment explains that ship state may change between frames.

In the banking slider, `GUI.HorizontalSlider` takes floats, and `amountToPay`, `0` and `availableToPay` are integers, so they convert implicitly. Dropping the `(float)` casts changes nothing. The `(int)` cast on the result must stay, since that truncation is what keeps the value in whole dollars, as the comment says. The range stays from 0 to `availableToPay`, and the minus/plus buttons keep their bounds checks as written.

`checkNoCargoWarning` currently returns `((paused == false) && getCargoWarning() && !checkAllShipsHaveCargo()) != false`. Rewriting it as `!paused && getCargoWarning() && !checkAllShipsHaveCargo()` keeps the short-circuit order: pause first, then the setting, then the cargo scan. Any side effects or costs in those calls happen in the same order, and the truth table is identical.

I'm deliberately not touching operator precedence in the pause-menu conditions. The form `paused && !completed || menuMoving && menuDir == "up"` parses as `(A && B) || (C && D)`. Both the `if` and the `else if` carry the same `menuMoving` clause, so when the menu is sliding up the first branch always wins. I leave that structure exactly as is; parenthesising or restructuring it would be a separate decision.

For verification, a test or manual check should cover several things. The E key and End Turn button should still be blocked while paused, during a turn end, on the last turn, and when the level is completed. The pause menu should show the unfinished-level panel versus the completed panel correctly, including during the upward slide. The banking slider should snap to integers between 0 and `availableToPay`. The cargo warning should fire only when unpaused, with the setting on, and with at least one empty ship.